When a daily task award claim comes back as not complete, the code decides whether to show the meal-task message by checking the panel's current task type. It should check the task that was actually claimed, so players see the right message.

In the NoComplete branch of the daily task award result handler, the meal check compares m_data.TaskType against EatDinner, EatLunch, EatSupper and EatBreakfast. A meal task that is not complete is meant to get the same message as an expired claim. But m_data is the item's current data. By the time the server reply arrives it may have been refreshed or rebound to another task, so it can differ from the task the claim was for. The handler already has claimedData, the data for the task being claimed, in scope. I'll use its TaskType for all four comparisons.

I'm keeping m_data in the other branches as they are. They still need a look for the same mismatch, but I'm not changing them here. A test should claim a meal task while m_data points at a non-meal task, and the reverse, then confirm the message follows the claimed task.